Equipped-item slots in the player's equipItemIndexs array are read and written with bare integers: 9 for the ball, 3 for hair, 1 for glasses, and so on. The same numbers are repeated in the network code, the multiplayer menu, the in-game rival setup and the shop. Nothing says which number means which part, and a wrong digit silently mixes up a player's outfit or what gets sent to a rival. Every slot access should name the part it means, in terms of the existing PlayerPartsType enum, and runtime behaviour should stay exactly the same.

Right now NetworkManager fills equipItemIndexs from the incoming ball, hair, glasses, top, bottom, socks, shoes, body and hairColor values using fixed indices: 9, 3, 1, 5, 6, 7, 8, 2, 4. When it builds a Packet_PlayerInfo it reads the same indices back out of Common.mainUserInfo. MultiMenuController and InGameManager repeat the same mapping, and ShopMenuController reads slot 9 for the ball. The mapping only holds together because every site agrees by hand. A reader has to guess that 2 is body and 4 is hair colour.

PlayerPartsType already exists. The shop already uses it as an index with cameraPositions[(int)selectedType], and GetItemDatasByPartstype takes it. So the natural fix is to index by (int)PlayerPartsType.X rather than add a parallel set of constants or a new wrapper. I'm assuming the enum's integer values line up with the current literals: Glasses 1, Body 2, Hair 3, HairColor 4, Top 5, Bottom 6, Socks 7, Shoes 8, Ball 9. The rival-randomising code pairs each GetItemDatasByPartstype(PlayerPartsType.X) call with the literal next to it, which supports that assumption. Still, I need to look at the enum declaration and confirm it before relying on it. If any value differs, this stops being a pure rename and will shuffle saved or networked outfits. The same check covers the array length: Ball at index 9 needs at least ten slots. Body and HairColor index into skinColors and hairColors rather than item lists, so their enum members have to exist with those exact values too.

This has to cover every site together: the receive and send paths in NetworkManager, the send and rival randomisation in MultiMenuController, the debug rival setup in InGameManager, and both ResetBallRotate calls in ShopMenuController. If some sites move to enum casts and others keep literals, a later renumbering of the enum would break the ones left behind. While I'm in those files I'll also drop the redundant .ToString() on GameObject.name, since name is already a string. Other files probably hold literal indices too, so I'll search for equipItemIndexs[ with a numeric argument across the project.

A useful test asserts that (int)PlayerPartsType for each of the nine parts equals the index previously hard-coded. It should also round-trip a Packet_PlayerInfo through the send and receive paths and check that each field lands in and comes back from the same slot. That pins the wire format against any future reordering of the enum.